The delete handler for the program tree in the utilities view is hard to read. The confirmation prompts keep their caption and body text in variables called `str` and `str2`. After a group or a screen is deleted, the logic that picks the next selection compares indexes against a value called `tmp`. That name hides that it is the number of group nodes still in the tree. Please give these values names that say what they hold, so the selection fallback can be reviewed. Nothing visible may change: the same prompts and the same selection after each deletion.

The handler has two branches. One handles a group node, whose Tag is a `GroupNode`. The other handles a screen node, whose Tag is a `ScreenNode`. Each branch fetches two localized strings from `GobalData.allcatalog`, "Prompt" and a question about continuing, and passes them to `MessageBox.Show` with OKCancel and an exclamation icon. The body text is held in `str2` and the caption in `str`, and the call takes them in that order. So anyone reading the call has to remember that the second variable goes first. Renaming them `message` and `caption` makes the argument order match the MessageBox signature on sight.

The bigger readability cost is `tmp`. In the group branch it is read right after the group is removed from both `GobalData.ScreenNodes[0].Children` and `programTreeView.Nodes`. In the screen branch it is read right after `treeNode.Remove()`, which leaves the group count unchanged. In both branches it holds `programTreeView.Nodes.Count`, the number of group nodes left in the tree. Every fallback check is written against it, for example `iIndex + 1 == tmp`, `iIndex - 1 < tmp` and the reverse loop from `tmp - 1`. Those bounds are the part a reviewer needs to check, and `tmp` gives no hint that it counts groups and not screens. I am naming it `remainingGroupCount`.

I am keeping this to names only. The selection code has some conditions whose intent is not obvious. One example is `iIndex - 1 > 0`, which never falls back to the group at index 0. Another is the nested else-if chain in the screen branch. Changing any of those would change which node ends up selected, and that belongs in its own change with its own justification. Here every comparison, loop bound and branch stays as it is. I only substitute the identifier, so the chain of conditions reads exactly as before with clearer names.

Scoping needs a check. `caption` and `message` are each declared in both branches, just as `str` and `str2` were, so the two branches must still be separate scopes. The new names must also not clash with any outer local, field or parameter of the handler. `message` is the one most likely to collide. I need to confirm nothing else in the method, or in the other branches of this handler, already uses these names. `remainingGroupCount` is also declared twice, once in each branch's own block, just as `tmp` was.

The same cleanup is being applied in other places at the same time. Marshalled struct sizes become `structSize`, the container extension in `convertfilename` becomes `extension`, and the source path and folder dialog in the save-directory handler get descriptive names. This file only needs its own locals renamed. Nothing outside the handler refers to these variables, so no callers are affected.

A test should check that behaviour is identical. Deleting a group at the first position, the second position, the last position and somewhere in the middle should leave the same `SelectedNode` as before the change. The same holds for deleting a screen from a group that still has screens, and from a group that becomes empty while neighbours exist on either side. The confirmation dialogs should show the same localized caption and body text. Cancelling either dialog should leave the tree and `GobalData.ScreenNodes` untouched.